When the user data file is missing, the startup code first creates an empty file and then saves into it. Both paths end up doing the same save, so the branching is redundant. If that save fails, an empty users file is probably left behind for the next load. The wanted behaviour is a single save that writes the in-memory users whether or not the file already exists.

Right now, after `UserDataFile` is set, the code checks `File.Exists`. If the file exists, it calls `AuthServiceImpl.Settings.Instance.Save()`. If it does not, it calls `File.Create(...).Dispose()` and then the same `Save()`. The only difference is the empty file made beforehand. If `Save` writes the file itself, that step adds nothing. It also opens a window: if `Save` throws, a zero-length users file stays on disk, and the next `Load` will probably find it and try to read it. So I am collapsing both branches into one `Save()` call and keeping a short comment on the intent.

This depends on `Save` creating the file when it is absent, and I still need to check that in the settings class. `FilePrivileges.EnsureUserAccess` runs right after and almost certainly needs the file to exist, so that ordering stays. A test should start with no users file and confirm that afterwards the file exists and holds the in-memory users. A second case should start with an existing file and confirm it is overwritten.